When a user's profile picture fails to download, that user never joins: they are not added to the player list, and if it is a map creature, no map token is created. A failed picture download should not drop the user. They should appear without a picture, the same as a user who has no profile URL.

Right now the coroutine requests the texture from MediaUrl and, on success, sets dndUser.profileTexture. Only inside that success branch does it either add the user to dndUsers or call MapController.instance.playerJoinCreateMapToken. When isNetworkError or isHttpError is set, it only logs request.error. The user object is then discarded, so an expired link or a network hiccup silently loses a player or a token.

The fix is to move the isMapToken branch out of the else block so it runs on both outcomes. The error log stays as it is, and on failure profileTexture keeps whatever value it had, probably null. That matches the no-URL path. I should still check that the UI and the token creation handle a null texture the way they do for users without a URL. A test should fake an HTTP error and check that the user still reaches dndUsers, and separately that a map creature still gets a token.